When an AdMob banner fails to load, whether from no network or no fill, the Advertisement class acts as though it is still loading forever. Later requests to show that banner do nothing, so it never appears again until the app restarts. A failed load should end the loading state so that the next show request for banner 1 or banner 2 tries again.

Each banner is created through AndroidAdMobController, and the code listens only for "on_banner_ad_loaded". The success handlers, OnBanner1Loaded and OnBanner2Loaded, clear the loading flag and, when Banner1HideAfterLoad or Banner2HideAfterLoad is set, hide the banner and clear that flag too. Nothing listens for a failure. After a failed load, Banner1IsLoading or Banner2IsLoading probably stays true. The show methods likely check that flag to decide whether to start a new load, so one failure blocks the banner for the rest of the session. I still need to confirm that the show methods really do gate on it.

I'll subscribe to "on_banner_ad_failed_loading" on both banners, using the same addEventListener pattern. The failure handlers reset the loading flag and the hide-after-load flag. No banner is shown in that case, so a pending hide has nothing to act on, and leaving it set would hide the next banner that loads successfully. I'm not adding retry logic inside the failure handler. Retrying there could loop quickly while offline, and waiting for the next show request is enough. Both banners get the same treatment, because banner 2 is always the small bottom banner and fails the same way. A test should fire the failure event and then check that a later show request starts a fresh load and that the next successful load does not hide the banner unexpectedly.